WorldTests and HeroTests each define the same private helper that counts the live GameObjects carrying a given tag, and many assertions in both depend on it. Two copies can drift apart, and any new test class that needs a tag count has to write a third one. The shared test helper class already offers Find, Key and Click for every test. Tag counting should sit there too, so that all suites count the same way from one place. HeroTests also has a small local wrapper around Object.Instantiate that should go, so the code calls Unity directly. Test behaviour must not change.

Today WorldTests has a private static Count(string tag) that returns GameObject.FindGameObjectsWithTag(tag).Length. HeroTests has an identical copy. WorldTests uses it for "ammo", "888", "sdp", "died", "corpse" and "drone". HeroTests uses it for "died", "gilza" and "bullet". The shared static class Game already collects cross-suite helpers such as Key, Click, Find<T> and NoErrors, so tag counting is the odd one out. The only reason it is duplicated is that it was never moved up.

I'll add a public static Count(string tag) to Game with exactly the same body, then delete both private copies. Every call site becomes Game.Count. I'm keeping the name and the signature so each assertion reads the same as before apart from the qualifier, and so the expressions checked keep their meaning: tuples like (400f, 1), before + 5, and boxes + 4.

I considered a using static Game directive so the call sites could stay as bare Count. I'm not doing that. Find is already called as Game.Find everywhere, and a qualified call makes it obvious that the helper is shared. It also keeps it from looking like a local that someone might redefine and shadow.

HeroTests has a second tiny wrapper, static void Instantiate(Object o). It exists, probably, so a lambda in AnAmmoBoxAddsAmmoToEveryWeapon could call Instantiate without the Object. prefix. I'll remove it and write Object.Instantiate(Resources.Load<AMMO>("ammo")) directly. I'll use a statement-bodied lambda, because Object.Instantiate returns a value and Level probably expects an Action. A block body makes it plain that the result is discarded and there's no question about overload resolution. WorldTests already calls Object.Instantiate directly, so both files end up consistent.

There are edge cases to think about. FindGameObjectsWithTag throws when the tag isn't defined in the tag manager. The shared helper keeps that behaviour unchanged, which is what I want, because a typo in a tag should fail loudly. It only counts active objects, and that is also unchanged. A few places still call GameObject.FindGameObjectsWithTag or FindGameObjectWithTag directly because they need the objects themselves, not a count, such as boxes.Last() and the drone position. Those stay as they are. I should check that no other test file defines its own Count that would now be confusing next to Game.Count. Any such file would probably benefit from the same cleanup.

No new test is needed, since this is a refactor of test support code. The existing tests are the check. The assertions that pin behaviour are the exact counts: one ammo drop under Random.InitState(0), three "888" boxes after the explosion, five corpses, the drone count going from 1 to 2, and before + 5 bullets followed by a return to before. They must all pass unchanged after the move. If any count shifts, it means I changed semantics by accident rather than just location.